In the tools pane, switching to the Boosts category leaves the pane empty: both the tools tab and the boosts tab stay hidden. Buying a boost upgrade refreshes into the same blank view. Selecting Boosts should show the boosts tab, so players can see and buy boost upgrades.

Near its end, ChangeToolCategory turns off both ToolToolsMenu and ToolBoostsMenu. Only the Cat == 0 branch turns anything back on: it calls ShowTool and re-enables ToolToolsMenu. Nothing re-enables ToolBoostsMenu, so category 1 ends with both tabs hidden. The comments say this outright, as if it were intended. The boost purchase path has the same fault. After it spends currency and bumps BoostUpgrades{Index}, it calls ChangeToolCategory(1) to refresh, and the player lands on a blank pane.

The fix I want is the smallest one that keeps the hide-both-then-show-one pattern: a Cat == 1 check that re-enables ToolBoostsMenu. I'll put it beside the tools branch rather than rework the method into a switch. Any other category still shows neither tab, which I leave as it is. I also need to rewrite both comments so they stop describing the blank pane as the intended behaviour. A test should switch to category 1 and assert that ToolBoostsMenu is active and ToolToolsMenu is not, then switch back to 0 and assert the reverse. It should also check that a boost upgrade leaves the boosts tab visible.